When the optimizasyon program starts without a file argument, it does not bring the user back to their work. The first launch should quietly open the bundled sample project without any message boxes. Later launches should reopen the last project the user worked with. That includes a project reached through "Save As" or opened from the menu, not only the one passed on the command line. The behaviour needs a test so it does not regress.

Today the opening test only loads the sample project through `Ac(OrnekFcf)`. It checks that the panel and part grids fill and that values such as `tanimlar.testere` come through. Nothing covers a start with an empty path, so nothing covers which file the program should pick in that case. I am recording the last file as a small text file beside the executable. It is written wherever `tanimlar.dosyaadi` becomes the current project: on load, after a successful save, and after a menu open. A failed save returns before the write, so it never records a path.

The test has to exercise these paths in order. A fresh empty-path start must open the sample silently. Two panels and four parts show as 3 and 5 grid rows, probably because of the trailing new-row line, and the captured message text must be empty. Then an explicit open of the sample happens, and I remember its `dosyaadi`. An empty-path start must land on that same file. A Save As to a second name followed by a restart must land on the new name. A menu open of the original followed by a restart must land on the original again.

Because the record lives in the program's folder and `tanimlar` is static, state carries over between tests. So I run the body through `Surucu.Calistir` as a separate `Acilis` method, which probably isolates it from other tests. The first assertion also depends on no record existing yet, and that still needs a look. The Save As and menu open steps rely on `Yardimci.DosyaSec` to pre-answer the file dialog.